The code that writes the application version into the USB key still relies on older string helpers, ReplaceStringWithString and AFTtoAsc, that are being phased out. It should use the shared Common helpers instead, while writing exactly the same three version-digit bytes in every locale.

The current code formats COMMON.GetAppVersion() as "00.0" and strips the locale decimal symbol with ReplaceStringWithString. For version 5.2 that gives "052". It then loops i from 0 to 2, sets file.FilePos to (MemoryOffset + i) * file.TypeSize(17), converts each character with AFTtoAsc, and writes it as a byte. The reading side compares Result.Integer against CommonStrings.AFTtoAsc("0") to drop a leading zero, so both sides depend on the same legacy helper. The wider effort probably aims to retire those helpers, as the move of elMod's Token.dbg path to Common.FileType.Log also suggests.

I switch the writer to Common.Replace and AscB, and the reader comparison to AscB("0"), so the written bytes and the read-back check still match. The characters are only digits, so AscB should give their plain character codes, and CByte stays in place. The stripping still uses GetDecimalSymbol(), so the digit string should not depend on the culture. A test should format version 5.2 under a dot culture and under a comma culture and confirm the bytes for "0", "5", "2" are written and read back as "5.2". It should also confirm that "124" reads back as "12.4".